The tensile-side ASD weight factor is wrong. Today the minimum weight multiplier field is used as the dead-load factor itself (default 0.6), and the vertical term is taken off it. The code-intended load combination is 0.6 D less 0.7 times (multiplier × SDS × D), with the field supplying that multiplier. The form default should match this meaning.

At present the calculation takes `txtMinimumWeightMultiplier` (defaulting to 0.6) as the whole tensile factor. It subtracts the same vertical term used on the compressive side, 0.7 × force multiplier × SDS, and only when `chConsiderVertAcc` is checked. The intended combination is 0.6 D − 0.7 Ev. Here 0.6 is fixed, and the field is the Ev coefficient on SDS. So the calculation now uses 0.6 − 0.7 × Num(minimum weight multiplier, 0.2) × SDS, and the compressive side keeps its checkbox-gated term. The tensile reduction no longer depends on the checkbox. That may be intended, but it still needs a look.

Since the field now holds a coefficient like the force multiplier, its designer default has to become 0.2 to agree with the fallback in Num. A test should set SDS and the field and check that the tensile factor equals 0.6 − 0.7·m·SDS. It should also check that a blank field gives 0.2, and that the factor goes negative when SDS is large.